The shared helper that posts a record the way a terminal does also checks the server's reply, expecting result 0 and message "OK". Every test that uses it therefore asserts on the reply, including the one posting an unknown MAC, which should only check that no record event is raised. If the server answers that case differently, the test fails for the wrong reason. The helper should only gather what happened, and each test should decide what about the reply it checks.

Right now Post subscribes a handler to RecordDeviceTask.EventRecordDevice and sends the record with HttpHelper.HttpRequest. Inside the try it parses the reply as JSON and asserts result 0 and message "OK". A WebException is caught and the handler is unsubscribed in finally. The records list is the only thing returned. So reply checks that belong to the known-device case also run for the unknown-MAC post ("00:00:00:00:00:00", 1500 ms timeout). That test only means to say no record is raised, yet it would break if the server answers with a non-JSON body or with anything other than 0/"OK". Assertion failures also fire deep inside the helper rather than in the test that cares.

I'll keep Post as a collector. It returns both the records and the raw reply string, with the reply left null when a WebException means no answer came. I'll use a tuple rather than an out parameter or a small result class, because there are only two callers and a tuple deconstructs neatly. A doc comment will say that null means no reply. I'll keep the reply as a raw string rather than a parsed object, so the helper never fails on a body it cannot parse.

The known-MAC test then deconstructs the result, parses the reply, and asserts (0, "OK") as one tuple before Assert.Single on the records. If no reply came, JObject.Parse on null fails loudly there, which is correct for that test. The unknown-MAC test only checks that Item1 is empty and stays neutral about whatever the server sends back.